The shared helper that supplies database-specific SQL fragments (the NVL function name, the current-date expression, null-defaulting expressions, date-to-string conversions and the server date lookups) goes by the name MilaRo. That name says nothing about what the class does, so readers of the ILAS and GLAS service code cannot tell what the calls mean. The class is to be known as DBSyntax, and every caller in the service layer must use that name. The SQL these services build and run must stay exactly the same. The change is about readability only, not behaviour.

This service file builds a number of SQL statements by concatenation and leans on MilaRo for the parts that depend on the database. The charge lookup wraps b.CHARGE_RATE and b.CHARGE_FLAT_AMT in MilaRo.NVL with a default of 0. The insert into IL_DOC_CHARGES_T and the four checklist-answer copies stamp creation and update times with MilaRo.GetSysdateSyntax(). CopyRecord builds its trailing user-and-date fragment the same way. The posting and convert checks default POSTING_TAG, PROPOSAL_APPROVED_BY, SUBMIT_TAG and CONVERT_TAG to 'N' through MilaRo.IsNull.

Nothing in this file computes anything wrong. The problem is the name. MilaRo gives no hint that it is a SQL dialect helper, which makes every query builder harder to read. The class is being renamed to DBSyntax, and since C# resolves these static calls by type name, every reference has to follow or the build breaks. That covers this file, the GLAS CopyRecord and posting checks, and the sysdate caches in both modules. Some of those caches use the fully qualified FenleRex.DordaTia.Utils.MilaRo form, which a search for the bare name would still match.

I could keep a thin MilaRo class that forwards to the new one, so existing callers keep compiling. But that leaves two names for the same thing, and the unclear one never goes away. The call sites are mechanical to update. So I would rather change every caller to DBSyntax directly and let the compiler flag anything I miss. The member names (NVL, GetSysdateSyntax, IsNull, GetDateAsString, GetSysdate, GetSysdateObject) stay as they are. That keeps each edit a pure substitution and leaves argument order and quoting untouched. For example, "'N'" still goes in as a pre-quoted literal.

I need to watch the places where the helper output is joined with the + operator inside an Append call, as in the checklist copies and the charge insert. There the substitution has to keep the surrounding quotes and commas exactly as they are. Otherwise the generated VALUES or SELECT list shifts. The comment in CopyRecord about two tables keeping the source row's CREATED_BY and CREATION_DATE describes logic I am not touching, and it should stay accurate afterwards. Any using directives or imports that name the old class probably need a look too. Once the build is green, a repository-wide search for MilaRo should come back empty.

Beyond this file, the renamed class itself lives in the utilities project and has to change there. Other service files outside ILAS and GLAS may call it as well. Those still need checking, because any I miss will fail to compile.

A test should pin down that the SQL text is byte-for-byte what it was before. That includes the charge select with its NVL defaults, the insert into IL_DOC_CHARGES_T with the sysdate expression and the '1' AUTO_INSERT marker, and CopyRecord's trailing user-and-date fragment. It also includes the select over IL_DOC_HEADER_T with its 'N' defaults. Comparing those strings from the helper-built queries against fixed expected text is enough to show that the rename leaves behaviour unchanged. A quick run of the GLAS GetSysdate and GetSysdateObject caches would confirm that the fully qualified references resolve.